When Seldedex cannot be reached and the user presses Upload, the sign-in check fails and nothing tells the user why. Uploading should instead show a message that Seldedex could not be reached and ask them to check their internet connection, as the account refresh already does.

In UploadView, after local validation, the upload handler awaits AppServices.Seldedex.IsSignedInAsync directly. If the site is down, that call probably throws, and the exception escapes the click handler with no feedback. I'll wrap only that call in a try/catch. On failure it shows "Seldedex could not be reached. Check your internet connection." through Dialogs.ShowAsync and returns. I keep the result in a local signedIn, so the login-window branch still runs as before when the check succeeds. I'm not opening the login dialog on failure, because logging in can't help when the server is unreachable.

For the test, the Seldedex end-to-end test in SeldedexTests already has a running _site and a page after a successful upload. I'll stop the site, click UploadButton again, and wait up to 30 in the Until helper for an owned window whose logical descendants include a TextBlock with that exact text. That needs the Avalonia.LogicalTree using.